When a special offer is shown, the cooldown timers that start are not always those of the condition group that actually allowed it. The offer can then come back too soon or wrongly block others. Cooldowns should follow the group that let the offer through.

Today the check that decides whether an offer may appear calls GetFirstAllowConditions on definition._Condition and returns whether the result is non-empty, then throws the result away. Later, the code that starts cooldowns calls GetFirstAllowConditions again and takes the ConditionBasic entries from that second result. By then the state that the conditions read may have changed. The second call can then pick a different group or none, so the wrong timers start or none start at all.

I plan to keep the list the check found in a field on the manager and have the cooldown step read that field instead of evaluating again. A separate re-check would reintroduce the same drift. The path that returns true early never sets the field, so it would keep an older list; that path still needs a look. A test should give an offer two groups, let the first one match, then change state before the offer starts, and assert that only that group's cooldowns run.